We have no test showing that the user's Music known folder is protected from deletion. A delete on it, or on the files inside it, could go unnoticed. The Music folder should be treated as essential, even when its display path comes in lower case as it does on Windows.

The test class already checks that the Documents known folder refuses deletion. It asserts that DeleteWithResultAsync reports no Success and that the directory still exists afterwards. Music is just as much a user folder, and losing it wipes out real files. On Windows, NormalizePath gives display paths in lower case, so any essential-folder check must still match that form. I still need to look at how that check compares paths. If it only matches the canonical casing, a path like root\knownfolders\music\ could get past it.

I'll write a test that builds a CalriNiaDirectory from the lower-case display path and makes sure the folder exists on disk under FullSystemPath. It puts a track.txt file inside with some content. The test confirms AllServicesInitialized, then asserts the delete fails. It also checks that the file, not just the folder, survives. That pins down two things: deletion is refused up front rather than half-done, and the lower-case path is still treated as essential.